When a chest is loaded from a save, it decides whether an item has an elemental enchantment by comparing the saved enchantment type with a bare literal 2. The same saved value is checked through a different enum elsewhere. Chests should use one shared definition of the saved enchantment kind, so the check stays in step with what the save writes.

When Chest restores saved items, it looks at save.items[i].enchantmentType. If the value equals the literal 2, it treats the item as having an effect enchantment and finds the recipe through GetEnchantmentRecipeToItemAndEffect with the saved effect name. HeroMerchantInventory makes the same decision by casting EnchantmentMaster.EnchantmentType.OnEffect. The save info writes the int value of EnchantmentRecipe.EnchantmentType. So there are three sources that are only assumed to match. I am adding a small EnchantmentType enum whose EFFECT member equals (int)EnchantmentRecipe.EnchantmentType.Elemental. Chest and HeroMerchantInventory will both compare against (int)EnchantmentType.EFFECT. I am not reusing EnchantmentMaster's enum because it is not what the save writes.

Probably Elemental is 2 today, so chests behave the same. I should confirm that, or old saves would load the wrong recipe. The PixelCrushers.DialogueSystem using looks unused, so I am dropping it, after making sure nothing still needs it. A test should save and reload a chest holding an elemental-enchanted item and check that the same effect recipe comes back.